The core expects the subscription manager's WCF endpoint at the mock OIB server's own address and port, beside the configuration manager. Today only the mock's JSON requests are served on that port. WCF net.tcp clients connecting there get nothing, so subscription tests against the mock can't reach the subscription service.

Today the mock server in this file starts its TCP server and sets up each connection's OnReceive handler for the JSON protocol, and nothing else. Because the server owns that port, a WCF host can't also listen on it. A net.tcp client that dials it is treated as a JSON request and never answered. I don't want to rewrite the mock protocol onto WCF. Instead, the subscription manager runs a second host on a free port, and each TcpConnection relays WCF clients to that port. It can tell them apart by the first byte: 0 for the net.tcp preamble, JSON text otherwise.

Here I only add a WcfRelayPort property, defaulting to 0 (no relay), and copy it onto every connection in the Start callback. The value must be set before clients connect, which probably means calling ServeAt right after the server starts; that ordering still needs a look. A test should check that a WCF client on the mock port reaches SubscriptionManager while JSON requests still work.